The order-effectiveness step (TradeEffectiveBP) can leave database resources hanging. The SQL connection it opens is not reliably released on every path out of the method. A transaction is started even on runs that exit early with success before any order is written, so it stays open with nothing to commit or roll back. Separately, when a requirement class is created from a key code and name, values containing characters such as &, < or > produce a malformed XML request and the add fails. Connections and transactions should always be cleaned up, and such names should be accepted.

Right now `Do` creates a `SqlConnection` from `LoginInfo.ConnectionStringForNet`, opens it, and keeps using it through a very long body that has several `return` points. A comment near the transaction block says a finally closes and disposes `sqlconn` on every exit. With that many exits, I would rather not depend on it. Whether that finally really covers every return in the method probably still needs a look. Wrapping the whole body, from creation through the final `return true` after the end-of-run log line, in a `using` block guarantees disposal no matter which path leaves. Any existing explicit close then just becomes redundant and harmless.

The transaction problem has a clear cause. `sqlconn.BeginTransaction()` runs just before the try, but a `return true` inside the try comes before the command that actually uses `trans`. On that path the transaction is opened and then abandoned. I will declare `trans` as null at the top and call `BeginTransaction` immediately before the `SqlCommand` is built and bound to it. I prefer this to adding a rollback before each early return, because the transaction then exists only once there is work for it to cover.

Starting the transaction later creates an edge case. A `SqlException` can now be thrown while `trans` is still null, for example during the queries that run before the early return. The catch currently calls `trans.Rollback()` unconditionally, and that would throw a `NullReferenceException` and hide the real SQL error. So the rollback needs a null guard. The rest of the handler, which sets `SingleShipFCount` and builds the error log dictionary, should stay as it is.

The requirement-class XML is built by string concatenation, so `keyCode` and `keyName` go straight into the `crclasscode` and `crclassname` elements. I will pass both through `System.Security.SecurityElement.Escape`, which handles the five XML-special characters without introducing an XML writer for a three-element fragment. Tests should cover three things: a run that takes the early-return path leaves no open transaction, a `SqlException` thrown before the transaction begins reaches the catch handler rather than becoming a null-reference error, and a class name containing `&` or `<` reaches `objCommonAA.Add` as well-formed XML.